Achievement progress gets cached locally even when reporting it to the social platform fails. Later reports then treat the progress as already sent and never retry it, so players can lose credit. The local record should change only when a report succeeds.

Two methods in AchievementReporter call PriveLio.SocialInfoReporter.ReportProgress with the progress and the key from SocialPlatformBase.GetSocialKey. Each passes a callback that receives a bool success. Right now that callback writes the progress into PlayerPrefsHelper.floatValue[dataKey] without looking at the flag. The stored value probably serves as the "already reported" mark that later calls compare against. If so, a failed report (offline, not signed in) looks sent and is never tried again.

The smallest fix is to guard the write with the success flag in both callbacks, leaving the call and the key handling alone. Another option is to write the value before reporting and roll it back on failure. That adds state for no gain, so I won't do it. On failure the old stored value remains, and the next report should send again. I still need to check that the comparison before each call really uses this stored value, so a retry actually happens. A test should fake ReportProgress with success true and false and check that the stored float changes only when it is true.